The integration tests start PHP's built-in web server on an exported form folder. When a test rewrites settings.php while that server is running, the next request may still see the old settings. Tests that change settings mid-run need the new file to take effect immediately.

PhpServer runs "php -S 127.0.0.1:port -t dir" on a free port and redirects and reads its output. It passes nothing about caching, so whatever php.ini the machine has decides. If OPcache is on for the built-in server, a cached compiled settings.php can be served even after the test overwrites it. File timestamps with coarse resolution, or revalidation intervals, make that likely within one test. The cache's timestamp or revalidation settings could be tuned instead, but turning OPcache off with "-d opcache.enable=0" is one flag, works whatever ini the machine has, and removes the problem entirely. Speed doesn't matter for a local test server. I'm also updating the summary comment to say why the flag is there.

Other tests that rewrite settings.php, or sleeps added to work around stale reads, probably need a look. A test should rewrite settings.php between two requests and assert that the second response reflects the new value.